The mission screen's tests cover the daily tab and achievements only on the happy path. Nothing checks that the weekly tab's reward chest, when the player has not yet earned its points, still opens its tooltip on touch. Nothing checks what the player sees when the server refuses a chest claim or an achievements "receive all". In those cases the chest or achievement must stay takeable, and the next touch must claim it normally. Without this, a refused claim could quietly leave a reward marked as taken or impossible to take, and no test would catch it.

The existing mission test opens the screen from the side menu. It claims a daily quest, touches a chest that is short of its points to check its tooltip, then moves on to the achievements tab. There it takes the cleared achievement's reward and returns with the back button. Each claim is checked through `Answered(server, cmd, n)` and the board states. The weekly tab never comes up, and every server reply in that test succeeds. So two behaviours are unpinned. One is the weekly `QuestRowManager`'s `QuestPointBoard` handling a touch on an unreached chest. The other is how the chests and achievements react to a refused reply.

For the weekly tab, I'll extend the existing test rather than write a new one, because the existing test already has the mission screen open and a tooltip helper in hand. After the daily tooltip is dismissed, I touch "WeeklyQuestTabButton". I pick the weekly manager by `Type == "weekly"` and touch its first `RewardChestPanels` entry. After a couple of frames, `tooltips.IsTooltipOpened()` should be true with no errors. I then close the tooltip through its background object so the achievements section that follows starts from a clean screen. The comment should say the weekly tab has no points of its own in this login, so its first chest is necessarily short.

The refused case needs its own test with its own data, because the server stub has to refuse each call once. I expect a data set along the lines of "refused", loaded through `TestRun.DataWith`. Its exact behaviour still needs a look: the first `asmt/takeQuestRewardV2` and the first `asmt/finishAchieves` should fail, and the second of each should succeed. The test claims dq1 so the daily chest fills, then waits with `TestRun.FramesUntil` (up to ten seconds) until the first chest is `Obtainable`. Touching the chest gives one answered call. After two frames the state must still be `Obtainable`, not `Obtained` and not stuck in some in-between state. A second touch gives the second call, and the chest becomes `Obtained`.

For achievements, I touch the tab, keep a handle on the first `AchievementRow`, and press "AchievementRowManager/ReceiveAllButton". After the refused call, the achievement states only refresh periodically; the comment should say every 31 frames. So I run 40 frames before checking. Running too few frames would let a wrong state pass simply because it hasn't been refreshed yet. The row must still report `AsmtState.done`, and its "ReceiveRewardButton" must be active. A second receive-all is then answered.

The main point to pin down is what the retry sends. Both `asmt/finishAchieves` calls must carry exactly `{"asmtIDs":["ac1_1"]}`. If the client had dropped the id from its local pending list when the first call failed, the retry would be empty or skip the achievement. A bare call count would miss that, so I'll compare the `PrmFunc` of every finishAchieves call in `server.Calls`.

Edge cases: the popup from the quest claim and the chest claim must be dismissed with `TouchAway<CommonValuPopup>()`, or later touches land on the popup. The test ends with the back button so the scene is left clean for the next test, as the existing one does. No production code should need to change if the client already behaves this way. If either assertion fails, the fix belongs in the chest or achievement claim handling, not in the test.